Secret entrances sometimes get handled wrongly. When the square a secret entrance opens onto is not a room square, the code either skips handling the entrance entirely or reads a room's architecture type as if the square belonged to that room. Separately, when walker-through rooms are processed, a "clear cave" state left over from an earlier room can wrongly affect the next room. Both should behave correctly for every entrance and room.

Right now the secret entrance block only runs when ind2 is a valid index into floor.rooms, and it then asks whether that room is a Cave. But ind2 only means a room index when the grid value at doorSquare2 is 3. For other grid values it probably indexes a different structure, so a large ind2 silently skips the entrance, and a small one can send a non-room entrance down the cave path by mistake. I'll gate things on the grid value: enter the block when ind2 is non-negative and either the square is not 3 or ind2 is in range for rooms. Then only treat it as a cave entrance when the square is 3 and that room's type is Cave. That keeps the rooms array access bounded to room squares. I still need to check that whatever handles the non-cave case accepts non-room indices.

In the loop that annexes walker-through rooms, isCaveRoom is reset for each room but isClearCave is not. A value set while handling one cave room carries over into the next room. Resetting isClearCave next to isCaveRoom fixes that. A test should cover a secret entrance onto a non-room square whose index is at least the room count, and a cave room followed by a non-cave room.